The document type range service is hard to read. Its Add, Update and Delete paths fetch a single document type but store it in a variable named as if it held many. Update and Delete find the range inside the document type's ranges with a bare column number, 0, so a reader cannot tell which field the lookup matches on. The join helper also keeps throwaway locals that only pass values along. Related services get the same treatment. The service should say what it means, so that maintainers can check the lookups. Behaviour should stay exactly the same.

Right now each of the three write paths calls BusinessObject.DocType(documentTypeRange.DocumentType) and puts the result in `documentTypes`. The method returns one document type. The code null-checks it, compares its State with DataStates.Current, appends to or searches its DocType_Ranges association, and passes it to BusinessObject.UpdateData. The plural name is simply wrong, and it suggests there is a collection where there is none. I'll rename it to `documentType` in Add, Update and Delete. The checks and the "Unable to find document type associated with this range" message stay the same.

The bigger readability problem is `FindItem(0, documentTypeRange.Id)` in Update and Delete. The comment above the Update lookup says the range is found by Id among the document type's own ranges, but the literal 0 only matches that claim if column 0 happens to be the Id field. I want the call to carry its own meaning. I'll cast the field enum: `(int)PSFCI_DocumentTypeRange.FieldIndices.Id`. I could add a local constant instead, but the field-index enum is the canonical source for column positions, and it is what the sibling services are moving to as well. The nominal index service uses NetIndex.FieldIndices.Id, the account service uses PSFCI_AccountUFValue.FieldIndices.eUFVUserFieldId, and the purchasing service uses PSFCI_Detail.FieldIndices.ItemGUID and PROCDETREF. A local constant would just repeat the magic number in one more place.

The one real risk is that this is a refactor only if `FieldIndices.Id` equals 0 for the range record. I need to check the enum definition before relying on it. If Id turned out to be some other value, the change would quietly switch the lookup to another column. Ranges would then stop being found, or the wrong one would be updated or deleted. The same check applies to the sibling files. For the account user-field lookup, which currently uses column 2, I need to confirm that eUFVUserFieldId is 2. For the purchasing detail reads, ItemGUID and PROCDETREF need to be 0 and 50.

ApplyJoins copies `documentTypeRanges` into a local `queryable` that adds nothing, and it assigns the final list to `loadedDocTypeRanges` just to return it. I'll call GroupJoin directly on the parameter and return `joinedData.Select(x => x.DocTypeRange).ToList()`. The left outer join, the null Comment for ranges with no match, the keep-the-first-comment rule and the ForEach that sets the Comment navigation property all stay as they are. Evaluation order doesn't change, because the query is still only enumerated by ForEach and then by ToList.

Elsewhere the same cleanup applies. In the nominal index service, `melretixNet` holds a single nominal and becomes `nominal`. In the account service, `reference` holds a user field value and becomes `userFieldValue`, and `State != 0` becomes DataStates.Clean. That last comparison also needs a check that Clean is the zero value. The purchasing service has small inlinings of single-use locals, including one misspelled `queryabe`.

Tests should pin down the behaviour, not the names. Updating a range by an Id that belongs to the parent document type should find it and save it through the parent. An Id that belongs to a different document type should throw "Unable to find document type range". That message probably follows the not-found check, but I should confirm it. A range already marked deleted should count as not found. Delete should mark the item deleted and save the parent. For loads, a range with no matching comment should come back with a null Comment, and a range whose CommentId matches several comments should get only the first.